The backend test host cannot yet run the CSV export plugin pages for members and products. Its fake requests are not tied to the web/ application, so path mapping on the server side has nothing to resolve against. After the first request, the application configuration from web/Web.config (connection strings, app settings) is also lost under Mono's System.Web, so pages that open the database from ConfigurationManager fail. Each simulated request should behave like a request to page.aspx in an application rooted at web/, and configuration should stay readable from one request to the next.

Right now `Load` builds its `HttpContext` from a bare `HttpRequest("page.aspx", "http://127.0.0.1/page.aspx?" + query, query)` and an `HttpResponse` writing to a `StringWriter`. The static constructor already points `.appPath`, `.appVPath` and the hosting data at web/, so System.Web reads web/Web.config the way a hosted app would. But a context built this way has no worker request behind it, so mapping a virtual path has nothing to resolve against. The pages the new CSV tests load, such as the export config windows that open a schema connection from `ConfigurationManager.ConnectionStrings["constr"]`, need both path mapping and configuration to work.

Configuration is the harder part. Once an `HttpContext` exists, Mono's System.Web probably installs its own configuration system in `ConfigurationManager`. Outside a real web server that system finds no Web.config, so later reads of connection strings or app settings come back empty. The test assembly's own client configuration does resolve web/Web.config. So I capture the private static `configSystem` field of `ConfigurationManager` by reflection. I first force it to initialise by reading `AppSettings.Get("WebPath")`, keep that object, and put it back in every request setup, after `HttpContext.Current` is set. This depends on a private field name, and if it ever changes the reflection lookup comes back null and the host breaks on first use. I accept that because the tests only target this runtime. Moving the web/ path into a static `Web` field lets the static constructor and the request class share it.

For the request itself, I derive a small `SimpleWorkerRequest` with app virtual path "/", physical path `Web`, page "page.aspx", the query and the output writer. The context is then built from it and the query string still reaches the page. I override `MapPath` to join `Web` with the virtual path after trimming leading slashes and switching separators. I also override `GetAppPathTranslated` to return `Web`, because the base class probably derives these from the hosting environment, which is not running here.

Session handling stays the same: the existing container is carried over, or a new in-proc one is made and attached. The tests should pin down three things. A page reading `constr` still works on a second and later request. Query parameters still arrive through `Load` and `Action`. Paths mapped during a request land under web/.